The project browser's action handlers no longer build against the current shared libraries. The control types, event parameter types, manager events, table and column enums, section types, and the measurements-editor and mode-properties form classes they use have been renamed. Every menu action still refers to the old names. I want this file to compile again and behave exactly as it does today. Chart, waterfall, colour mapping, animation and GPS actions, the measurements editor, the mode-properties viewer, the geometry editor, reports, GPX export and closing read-only projects should each open or act on the same thing as before.

Right now this file is full of identifiers the shared enums no longer provide. The "show" actions pass eControlType.Chart, Waterfall, ColorMapping, Animator and GpsTracks to GridSendSelectedItemsToChart. The editor launchers build CEventParameter objects typed netEventParameterType.cStringPtr or cCardinal and send ManagerEvent.cmeCreateComponent or cmeUpdateView. Data rows are indexed through GeometriesColumns.Path, ColumnsCommonlyUsed.WorkspaceID, GPSTracksColumns.GPSTrackID and WorkspaceID. The settings dialog compares against Table.Groups, and closing a read-only project uses ProjectBrowserSectionType.WorkspaceReadOnly. The measurements editor and mode-properties viewer are referenced under the MPA namespace. None of these resolve any more, so the file does not build.

The fix is a rename pass, not a redesign. Each old name maps to the member that now carries the same meaning:
- Chart becomes eChart, Waterfall becomes eWaterfall, Animator becomes eAnimation, and GpsTracks becomes eGPSViewer.
- cStringPtr becomes EVENT_STRING and cCardinal becomes EVENT_INTEGER.
- cmeCreateComponent becomes MM_EVENT_CREATE_COMPONENT and cmeUpdateView becomes MM_EVENT_UPDATE_VIEW.
- The column enums take their underscore-prefixed forms: _Path, _WorkspaceId and _Id.
- Table.Groups becomes Table._Groups, and WorkspaceReadOnly becomes eWorkspaceReadOnly.
- The two form classes are addressed as CALDAZA.SOLROTOR.MeasurementsEditor.MeasurementsEditorForm and CALDAZA.SOLROTOR.GUI.ModeProperties.ModePropertiesViewerForm.

I could add aliases or shim enums that keep the old names alive. That would hide the mismatch and leave two vocabularies in the code base. The companion files already move to the new names as well, so following them is the consistent choice.

Two mappings need care because the names are not simple prefixes. ColorMapping has no direct counterpart; the colour-mapping view is the spectrogram control, so the action should pass eSpectrogram. GPS positions and GPS tracks both already went to the same control type, and both should now go to eGPSViewer. That keeps the two menu items behaving identically, as today. For the column enums, the string from ToString() is used as the DataRow column name, so the new member names must match the real column names in the view-model tables. That holds only if the renamed enums were generated from the same schema; I should confirm it, since a mismatch would surface only at runtime as a missing-column exception. This matters most for GPSTracksColumns._Id in place of GPSTrackID, and for ColumnsCommonlyUsed._WorkspaceId in the setup report.

Some using directives become unnecessary once nothing refers to them: CALDAZA.SOLROTOR.XCOM, ELSAVIO.Common.ATA and ELSAVIO.Common.CV. I'll drop them so the file doesn't depend on namespaces it doesn't use, after checking that no remaining identifier in the file still needs them. Other files in the project browser also use the old Table, ProjectsColumns, ColumnsCommonlyUsed and TabPagePanel names and are being moved over together. The project should build only once all of them agree.

The control flow around these names stays the same:
- The disposed-form check before reuse.
- The TopLevel = false embedding.
- The licence-dependent choice of handle.
- The Application.DoEvents followed by a second create event with "SelectView".
- The integer handles passed via ToInt32.

None of that is touched, so the risk is confined to whether each renamed member means what the old one did.

For verification, the build itself is the first check. After that, a test or manual pass should fire each show action and confirm that the expected control type arrives at GridSendSelectedItemsToChart, especially spectrogram for colour mapping. The measurements editor and mode-properties viewer should still receive the string and integer parameters in the create-component event. GPX export and the setup report need checking that they read the track ID and workspace ID from real columns on a populated row.